The menu screens (splash, credits, difficulty window, level picker, tutorial pages) and the saved progress have no tests yet. Writing them is awkward today. Tests cannot press a drawn button by its label. They cannot simulate quitting and relaunching the game to check what the save file brings back, and they cannot save progress the way the menus do before a level starts. Static game state also has to be reset fully between tests, so one menu test's level, flags or listeners never leak into the next. The goal is a reliable, deterministic menu and persistence suite.

Right now the test base constructor resets static state by invoking the type initializers of Global, UPMessenger and ShatterCleanup, then nulls the private static instance field of StateManager. Re-running a static initializer only restores fields that have initializers. Anything in Global set later, such as the current level, probably survives into the next test. The menu tests will change more of that state, so I want a reset that doesn't depend on how each class happens to initialise itself. I'll set every public static field of Global to its type's default, using Activator.CreateInstance for value types and null otherwise. Then I set CanMoveLauncher back to true, which I expect is its starting value. For UPMessenger and ShatterCleanup I'll replace only their private collections, listeners and objectsToFadeOut, with fresh empty ones, since those are what carry state between tests.

Nulling the StateManager instance is exactly a "restart" of saved progress in memory. The persistence tests need to do that in the middle of a test, so it becomes a static Restart helper, and the constructor calls it too. A companion Saved helper sets DifficultyLevel and AdvancedDetailsMode and calls Save, the way the menus commit choices before a level. That lets a test stage a save file without walking through the menus.

To press menu buttons I'll add ClickOn. It takes the first entry in the last frame's Drawn list that starts with the given text plus a space. The last four words of that entry are the rect as x, y, width and height, and I click the centre. The trailing space keeps a label from matching one that merely shares a prefix. Labels containing spaces still work because the rect is read from the end. Tests should check that a second test starts with clean Global and StateManager state, and that clicks reach the intended buttons.